Selecting a tel: entry in the group resources list does not work. The page puts "http://" in front of any link that is not http or https, which breaks phone numbers. Also, the list does not reload when the user comes back to the page, so it can show outdated resources. Phone links should keep their own scheme, and the page should refresh each time it appears.

Today the ItemSelected handler stores the selected link in CurrentUserSingleton.selectedResourceLink and copies it into a UrlWebViewSource. If the URL starts with neither "http://" nor "https://", the handler prepends "http://". That rule is fine for bare hosts, but it turns a tel: link into something like "http://tel:…", and the external link command then cannot dial it. The smallest fix is to add "tel:" as a third exception in the same condition. I keep StringComparison.CurrentCulture so it matches the two existing checks. Any other scheme, mailto: for example, still gets "http://". That behaviour stays as it is for now, and I update the comment above the handler to say tel: links keep their scheme.

For refreshing, the page has an OnDisappearing but no OnAppearing. Two sibling pages in this change send a "Refresh" message when they appear, and their view models subscribe to it. I do the same here: call base.OnAppearing(), then send "Refresh" with the key "RALRIVELGroupResourcesPage". I still need to confirm that the view model subscribes with exactly that key. A test should check that a tel: link reaches the command unchanged, that a bare host gets "http://", and that showing the page again reloads the list.